When a setting fails to bind or activate, the error is printed but the resolver hands back null, so consumers later get confusing null failures far from the cause. Binding errors should surface right away. Also, command-line parsing should not silently collapse duplicate arguments when ignoring a bare "--".

Inside the settings factory lambda, any exception during activation is caught, written to Console.Error, and then swallowed by returning null with a null-forgiving operator. The registration promises a non-null setting, so callers receive null and fail later in unrelated code. Rethrowing with a bare throw keeps the console logging but lets the original exception and stack trace reach the resolver's caller. Wrapping it in a new exception would add little. The base-type registrations that resolve to the same instance probably inherit this behavior, which still needs a look.

For the default configuration, Except(["--"]) is a set operation, so it also removes repeated arguments such as a key passed twice. Filtering with Where(a => a != "--") drops only the separator and keeps order and duplicates. Tests should check that a failing bind throws instead of yielding null, and that duplicate arguments survive while "--" is removed.